The trade-management view models use short, meaningless local names: `x` for the ticket that a partial close returns, `bu` and `mO` for fetched orders, `currentPips7`/`currentPips8` and `num4` for pip values and thresholds. This makes the partial-close and stop-loss logic hard to follow and review. The names should say what the values hold, and the behaviour must stay exactly the same.

In the partial-close method, each TP branch does the same thing. It reduces `LotsTP1`/`LotsTP2`/`LotsTP3` by `lots`, awaits `ClosePartialOrder(ticket, lots)`, and stores a positive result in the matching `OrderNumberTP*`. That result is the replacement ticket, so `newTicket` says what it is, where `x` says nothing. The same reasoning gives `tp2Order` and `tp1Order` for the orders fetched per TP, and `pipsGained` for the adjusted pip count. The numbered suffixes on the pip variables are unclear. Each sits in its own block, so both can take the same name without clashing.

This is a pure rename, so I'm not extracting the three near-identical TP branches into a helper. That would change structure and make review harder. The one subtle point stays as it is: later `if` checks still compare against the original `ticket` argument, not the updated order number, and the existing comment already says so. Every use of each renamed local has to change together, including the ones inside the `LogTrade` string concatenation and the `UniqueBreakevenAllowModification` arguments. A successful build and the existing tests should be enough to confirm that nothing else changes.